Under Mono on a Linux machine, the platform detection reports OSX instead of Unix. Under Mono with the MacOSX platform id it reports Unix. Code that branches on platform, such as the DTR handling in ZIGBEEPort.Rts, then runs the macOS path on Linux. Linux hosts should be detected as Unix, and macOS hosts as OSX.

Right now the PlatformID.Unix case sets Platform to OSX whenever RunningMono is true. Mono reports Unix on both Linux and macOS, so every Mono-on-Linux host gets labelled OSX. The PlatformID.MacOSX case has the mapping inverted: under Mono it yields Unix. The comments describe this swapped mapping as if it were intended, but it is simply wrong. Anything keyed on PlatformOS.OSX, like the DTR step in ZIGBEEPort.Rts, then misbehaves on Linux.

Treating all of Unix as Unix under Mono would break real macOS hosts that Mono reports as Unix, so I still need a way to tell macOS apart. I'll check for /System/Library/CoreServices, a directory that exists on macOS and not on Linux. The non-Mono branch of the Unix case stays as it is. The MacOSX id should map to OSX under Mono as well, and I'll rewrite both comments to match. A test on a Linux host (asserting /proc/version exists) should pin down that EnvInfo.Platform equals PlatformOS.Unix.